The application monitor has no way to store software packages for a project. We need packages numbered within each project, with template-driven attribute values, links to the orders they came from, and numbered deliveries. Each package's files point into the project's repositories. Without this persistence, package management features cannot be built on the service.

The service's data context already exposes sets for orders, order artifacts, file resources and history. OnModelCreating configures relationships such as the two OrderLink ends and an index on HistoryEntry by subject and entity id. There is nothing yet for packages. The entity classes Package, PackageAttributeValue, PackageOrderLink and PackageDelivery now exist in the data model. So the context needs DbSets for all four so that queries and migrations pick them up.

Most relationships can follow EF conventions. PackageOrderLink and PackageDelivery each have a Package navigation and a PackageId, matched by the Orders and Deliveries collections on Package. PackageAttributeValue is different: it has only PackageId and no back navigation. So I configure it explicitly with HasOne<Package>().WithMany(p => p.Values) to make sure Values maps onto that key, rather than leaving the mapping to convention. Packages are looked up by number within a project, so I add an index on ProjectId plus Number. I keep it non-unique for now, because removed packages are soft-flagged with IsRemoved. A migration still has to be generated. A test should check that Values round-trips through PackageId and that the composite index exists in the model.